The SMART persistent-decode code does not build. It imports a namespace the project does not provide, and it refers to CSV column names that are defined nowhere. I want it to compile again, with each SMART value still written to its proper CSV column.

This class imports NorteVex.Equipment, but nothing in it probably needs that namespace, and the compiler rejects it. The class also indexes its CSV data by named columns such as power-on hours, load/unload counts, temperatures, altitude and read/write block counts. Nothing in scope defines those names. The same cleanup runs across the project: other files are dropping stale usings and gaining the constants and enums they use locally. I drop the using and declare a private nested enum, SMARTCSVData, inside the class.

I considered reusing eCSVSMARTAttr from the base decode file. It is protected and nearby, but its columns differ: it has IDD error, push-out and vibration entries, and no altitude or read/write block entries. So I keep this class's own list. The order matters, because each member's value is a CSVData index. The enum starts at ePoh = 0 and runs in sequence, so it must follow the real column order. I still need to check that order against where the CSV header is built. A test should confirm the project compiles and that a decoded record lands in the expected columns, especially the last two, eReadBlk and eWriteBlk.